The sync review form never shows status messages. Calls meant to post text to its status bar do nothing, so the user gets no feedback while the worker thread runs. Messages should appear in the status panel whichever thread sends them. The form's reported close result should also follow how the user actually closes it.

Today showStatus has an empty body. Every status message the worker thread sends is silently dropped. The progress path already writes to sbPanelStatus, and the class notes that worker-side code reaches form methods through BeginInvoke. So I give showStatus the same pattern: if InvokeRequired, post back to the UI thread with BeginInvoke and return; otherwise set sbPanelStatus.Text. That needs a small ShowStatusDelegate that takes a string, next to the existing CloseFormDelegate and ShowProgressDelegate. I prefer BeginInvoke to Invoke because the worker should not block on the UI thread, for example while the form is closing. A message posted just as the form goes away is still a case to watch.

The constructor also sets DialogResult to OK, so that a normal close reports OK and only Cancel changes it. I drop that line and let the result come from how the form is really closed. Callers that test the result after this form closes probably need a look, since they may have relied on OK as the default. A test should show that showStatus called from a background thread updates the status panel.